Two comments in the terminal moon-listing patch speak directly to a specific person ("Keep your original logic", "via your shared method"). They read like leftover review notes, not documentation. They should be reworded neutrally so the file reads cleanly for any maintainer.

In the block that builds the landing time for each moon, the code looks up MoonTimeData in LandingTimeManager.MoonLandingTimes. It then picks a color hex from data.Type: cyan for Early, orange for Late, and white otherwise. After that it formats data.TargetHour with LandingTimeManager.FormatTimeToClock. Two of the numbered comments carry parenthetical asides addressed to "you". They describe nothing about the behavior, and they make the code sound like a message to one person rather than lasting documentation.

The fix is comment-only. I am dropping the parentheticals and keeping the numbered step labels, because those still help in following the color step and then the format step. I am keeping the note about using data.TargetHour directly, since it explains a real choice. No logic, colors, or method calls change, so there is no behavior for a test to pin down. A build confirming the file still compiles is enough. Similar wording elsewhere in the project probably deserves a look too.